Audit history for document saves records the same kind of event under different operation names: Modified, Edit, Edycja for updates; Added, Created, New, Dodanie for inserts. Every provider should record one consistent value for create and one for update, so history can be filtered and reported reliably.

In this provider's save method, the update branch reloads the document with WczytajDokument using the existing Id and calls Auditor.SaveHistory with HistoryOfChangesOperation.Modified. The insert branch reloads by newIdFromTable and passes HistoryOfChangesOperation.Added. Other providers pass different members for the same operations: Edit, Edycja, Created, New, Dodanie. Anything that reads the stored history by operation therefore sees several values meaning "created" and several meaning "updated". I am standardising every provider on Update and Create. I am not adding a mapping inside the auditor, because fixing the call sites keeps the recorded value honest at its source.

Each call keeps its position after the reload, so the audit still records the stored state. Only the enum argument changes. Other providers change the same way. I still need to check whether the old enum members are removed or only left unused. I also need to find where existing history rows with the old values are read or displayed, because those rows probably need handling. A test should save a new document and then update it, and assert that history entries are recorded with Create and then Update.